When an eye visit's astigmatism value is blank, every measurement recorded after it is lost. The exported PDF report leaves out the later intraocular pressure and the eye memo. The patient screen does not show the pressure either. Empty values should be skipped, and the measurements that follow should still appear in both the report and the history view.

Today info_code and info_value are parallel lists split on "^" and paired by position. Both parsers, the one in FileMgr and the history display loop, keep splitting only while each string has a separator past index 0. An empty value puts the separator at index 0, for example the "^^" in "0.8^^21.7^Dry eye". The loop then falls into the final-token branch, which treats the whole remaining code text as one code and stops. Anything after the blank astigmatism is never read.

The fix I want is to relax only the value-side check to index >= 0, so an empty value pairs with its code. The code-side check stays strictly positive. I'd rather not pre-filter or rewrite the stored strings, because this keeps the data format unchanged. Both parsers need the same change, and their comments need updating. This PDF test sets info_code and info_value with a blank astigmatism between two other values and asserts that "21.7" and "Dry eye" appear in the pdftotext output. The patient-form test checks that a pressure of 17 after an empty value still fills TextBox_RightPressure.